Rank handling in Player and in the lucky wheel panel compares rank types against bare numbers: 8, 103, 52 and 51. A reader cannot tell which ranking each number means without looking it up. If the server ever renumbers a ranking, these scattered literals will quietly go out of sync. The checks and requests should refer to rank types by their meaning, and behaviour should stay exactly as it is today.

Player's rank-list handler routes on RankList.RankType. Type 8 goes to the ladder window's SetPlayerRankList when that window is open. Type 103 goes to the lucky wheel's OnPlayerRankInfo. The second handler stores type 52 as UISevenVSSevenDataMgr.GroundRank and type 51 as SkyRank. UILuckyWheelCpt sends 103 in both ReqRankInfo calls and rejects anything that is not 103. The numbers carry their meaning only in comments, so a mismatch between the sender and the receiver of 103 would be easy to introduce.

I'll compare against the named RankType members instead: RANK_LADDER, RANK_LUCKYWHEEL, RANK_SEVEN_BATTLE_DI and RANK_SEVEN_BATTLE_TIAN. RankType is an enum, so each comparison and request needs an (int) cast. The member values must be 8, 103, 52 and 51, and I still need to check that in the enum definition. Otherwise this quietly changes routing. Local constants would also work, but they would duplicate the enum.

The sender in the lucky wheel panel and the checks in Player must change together so they stay consistent. Nothing should behave differently. A test should feed lists with each of the four type values and confirm they reach the same window or data slot as before. It should also confirm the lucky wheel request still carries 103, 0, 20.